Point-to-text conversion in the SpelNetLib point type produces broken output on machines whose regional settings use a comma as the decimal separator. A value such as 1.5 comes out as "1,5", which adds stray commas inside the XY(...) list and in the /J1A and /J4A options. The result can no longer be read back as six coordinates. Output should be identical whatever the machine's locale.

Right now ToString and the format-taking overload build their text with String.Format and no culture, so X, Y, Z, U, V, W, J1Angle and J4Angle are formatted with the current culture. The existing comment even says so: with a comma decimal separator you get something like XY(1,5,...). The "XY" format branch has the same problem, because it uses the same six-value String.Format. The comma is also the list separator, so a German or French user gets text that can't be told apart from extra coordinates. Anything that parses or sends this text, probably to the SPEL side, will misread it.

The fix is to pass CultureInfo.InvariantCulture to each String.Format that formats a floating value. That covers the XY-only branch, the full XY(...){6} line, and the /J1A and /J4A option strings. I'm not changing Thread.CurrentCulture globally, because that would affect the host application. The flag options such as /J6F format integers, so they can't pick up a decimal separator and I'll leave them alone. I'll rewrite the comment so it states the invariant behaviour. A test should set the current culture to one with a comma separator, such as de-DE, build a point with fractional coordinates and J1Angle/J4Angle values, and assert that the output uses periods and has exactly six comma-separated values.